In the CD fetch method of the SDK, the response body is held in a one-letter variable, `s`, before it is deserialized into `CDItem[]`. Readers have to stop and work out what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method builds a GET request. The URL comes from `string.Format`, with "CD" as the first argument and optional limit and offset query parts plus a minvalue part as the second. It adds an "Auth" header and sends the request through `client.SendAsync`. It reads the body with `ReadAsStringAsync` into a local named `s`, then passes that to `JsonConvert.DeserializeObject<CDItem[]>`. The name `s` tells a reader nothing. The value is the raw JSON payload, so `json` says exactly what it is.

This is a rename of a local only. The variable is declared and used within these two lines, so nothing else in the file or project refers to it and nothing else has to change. The request, headers and deserialization all stay exactly as they are. I am not touching the URL building or adding any error handling here, to keep the change purely cosmetic. Because the variable is not visible outside the method, no test needs to change. Any existing test of the CD fetch should still pass without changes.